The in-game menu page opens, but its player attribute panel and grade panel show no texts. Stats such as attack and the kill count never appear. The menu should show both panels filled in with the player's current values, and tests should be able to check those values.

Right now Page_PlayerInfo in Layouts only sets up the menu list: the mchip, equipment, skills, license, system and exit entries, moved through PropsMover. The page's two child panels, the player's attributes and the grade panel, get no setup at all, so their texts never come out. There is already a Placeholders.Make to stand up controls by name under a parent. I'll call it for "PlayerAttr" as Control_PlayerAttr and for "GradePanel" as Control_GradePanel under the page's transform. This goes before the page component is fetched, so both exist when the page wires itself. I'm not writing the texts by hand. Letting the controls fill themselves keeps them in step with the live values.

A test should open the menu with Escape inside a gate. It should check that the page is active and the game is stopped. It should read values like PlayerAttr/ATKValue and GradePanel/KilledTotalNum from the output, and check them again after experience raises the level. Then Escape closes the menu. The exit path needs a look too: its confirm dialog probably has to be hidden when the player leaves for the title.